The remoting proxies, including the mesh-border proxy, cast every argument, their own `impl` and `other` back to `IImplementable` just to read `Implementation`. If a type lacks `Implementation`, this only fails at runtime. The casts also hide the unwrapping logic. Reads of `Implementation` should be plain and compiler-checked. Behaviour must not change: same nulls passed through, same equality.

Right now `RMNMeshBorder` gets `Implementation` by casting `impl` to `Autodesk.Max.IImplementable`. `Equals` casts `other` the same way. `MNDebugPrint` uses `m as IImplementable` and then dereferences the result, which would give a NullReferenceException rather than a clear error for a non-implementable mesh. The sibling proxies (`RIRTShaderNode`, the dual-VS callback, the vertex shader, the render mesh cache) follow the same pattern. The vertex shader proxy also casts `Impl` to `IIVertexShader`. I plan to read `Implementation` directly on `impl`, `other` and the parameters. That only compiles if `IMNMeshBorder`, `IMNMesh`, `IINode`, `IMesh` and the other parameter and `impl` types expose `Implementation`, presumably through `IImplementable`. I still need to confirm that across the interface definitions and fix any that don't.

I'm keeping the null checks as they are. A null argument still goes on as null, and `Equals(null)` still returns false. Dropping `(object)` in `other == null` is harmless because interfaces can't overload `==`. I'm not switching to a helper or extension method, because direct member access is simpler and the compiler checks it. Tests should check three things: null mesh and node arguments reach the native call as null, two proxies over the same native object compare equal, and the argument is unwrapped before it is forwarded.